The weapon upgrade panel formats its stat values from the old EWeaponUpgradeType names, ReboundTime and FireRate. The weapon upgrade types now use upper-case names such as RELOAD and FIRE_RATE. The panel must keep showing reload in seconds and fire rate as shots per minute, with the green per-level bonus.

The widget reads the current value from WeaponUpgradesInfo.GetCurrValue and formats it by m_type. Reload time gets an "s" suffix. Fire rate is turned into shots per minute as 60 divided by the value. When an addition is shown, it takes GetAdditionValuePerLevel and appends a green "+" fragment. For fire rate that fragment is the gain in shots per minute, 60 over (fValue − newValue) minus 60 over fValue. Both switches match on ReboundTime and FireRate. In the reworked upgrade info the weapon types appear as DAMAGE, RANGE and so on, so those old case labels will no longer match.

The fix is only to rename the case labels to RELOAD and FIRE_RATE in both switches. The formatting stays as it is. I am not adding new cases for DAMAGE, RANGE or ammo; they keep falling to whatever default the switch has, and I should check that default still reads sensibly. Other users of the old enum names probably need the same rename, and that needs a look. A test should check reload still shows "s", fire rate still shows per-minute figures, and the bonus sign is right.